In the report repository, the method that builds the report list keeps the first settings row in a variable named `rows`. That name suggests a collection, so readers misread the code. Rename it to say it holds a single row, and leave behaviour exactly as it is.

Right now `settings?.FirstOrDefault()` is stored in `rows`, a plural name for one object. Every later use reads like indexing into a set of rows, for example `rows.SettingValue1.results[i]`, when it is really one row's SettingValue1 and SettingValue2 paired by index. The comments around it already say "the first settings row", so the name disagrees with its own documentation. Calling it `firstRow` matches those comments and what `FirstOrDefault` returns.

This is a local rename inside one method, so nothing outside it changes. I keep the null-conditional check, the `Count > 0` guard and the loop bound exactly as they are. A null response or missing first row still gives an empty list. A SettingValue2 shorter than SettingValue1 still throws, and I am not addressing that here. Tests need nothing new. Existing tests for the null, empty and paired cases should pass unchanged.